Once a bomb has been handled, the agent stops chasing it (the bomb is hidden and its "see and go" state is cleared), but it still acts as if it has a destination. That leftover state can stop it from moving on to the next bomb or going back to normal behaviour. After any of the eight bombs is dealt with, the agent should be free to pick a new target.

In each of the eight nearly identical bomb blocks, the branch that finishes a bomb hides the bomb object with SetActive(false), sets _seeandgo to false and sets SeeBomb to 0. It never touches _Destination. That flag is probably what the movement logic checks to decide whether a target is already set. If it stays true, the agent probably keeps its old goal, or skips choosing a new one, even though the bomb it was heading for is gone. The fix is to clear _Destination in that same branch, next to the other resets, so that all the per-target state goes back to its starting value at once.

The cleaner option, which the repetition invites, is to pull the eight blocks into one helper that takes the bomb object. I am holding back from that here to keep this change small and low-risk. The reset has to go into all eight blocks, Bomb1 through Bomb8, or the bug stays for whichever ones are missed. I still need to check where _Destination gets set to true and read elsewhere, to make sure that clearing it does not cause a stray move in the same frame. A test should defuse each bomb in turn and check that _Destination is false and that the agent then heads for the next visible bomb.